Polygon Clip with Xor gives the wrong shape. Its result still covers the area where the selection and the mask overlap, as if it were a union. Xor should give only the parts covered by exactly one of the two, with the overlap left out.

Today Xor runs as two passes. The first pass calls PolygonClip with Union on the selection and the mask. The second pass, in the block below, adds the mask excluding the selection. Because the first pass already covers the overlap, the result is the union plus an extra piece, not a symmetric difference. The fix is to make the first pass Exclude, so it yields the selection less the mask. Together with the existing second pass, that leaves out the overlap. I am not adding a separate Xor path, because the two-pass structure already fits once the first operation is right. The explanatory comment needs the same correction.

The test's Xor case has to pin the new result. Its expected figures move from 400.0 and 2 to 200.0 and 3. Those are probably the area and the number of rows added, given the overlap geometry of a and b. I should confirm this against the fixture. The test comment should describe Xor correctly. It also still needs to check that Xor removes the originals.